The theme style component injects the same theme service twice, once as a protected `_themeService` and once as a private `ThemeService`, and uses only one of them. The duplicate is confusing and widens the component's surface. It should depend on the service through a single injected property.

Right now P11ThemeStyle has two [Inject] properties of type IThemeService. The protected `_themeService` is what OnInitialized uses to subscribe StateHasChanged to OnChange, and what Dispose uses to unsubscribe. The private `ThemeService` is also injected but, as far as I can tell in this class, nothing reads it. The duplication probably came from a rename that was never finished. I'll keep the private, PascalCase `ThemeService`, since it follows the usual naming for injected properties and doesn't expose the dependency to subclasses. I'll remove `_themeService` and point the subscribe and unsubscribe at `ThemeService`.

Because `_themeService` is protected, any derived component or other code that touches it would break. I still need to search the project for references and update them, which is likely why other files change as well. Subscribe and unsubscribe must keep using the same property, so that Dispose really detaches the handler. A test should render the component, fire OnChange and check that it re-renders. It should then dispose the component and check that no handler remains attached.